A report column title that contains an apostrophe breaks when it is saved, because the quote is stored unescaped inside the quote-wrapped value. On reload, every single quote is stripped. Titles should survive saving and reloading exactly as typed, including apostrophes and tildes.

Today the customization window loads each column title with gf_replace, which deletes every single quote from the stored ".text" parameter. The save path wraps the title in single quotes but does not escape quotes inside it, so a title like "Client's total" yields a malformed stored value. Stripping every quote on read also drops any apostrophe the user typed. I want a symmetric escape instead. On save, a tilde becomes "~~" and a quote becomes "~'", tildes first so the escape character is not doubled again. On read, the single regex "~(.)|'" replaces an escaped character with the character itself and drops a bare quote, which removes only the wrapping quotes. One regex pass handles this better than chained string replaces, which would misread sequences like "~~'".

The same read logic appears elsewhere in this class when the list is refreshed, so I change that place together with this one, and also the setreportparameter save path. Existing stored titles with no tildes read the same as before. A round-trip test should cover a title with an apostrophe, one with a tilde, and one ending in a tilde. A trailing "~" in legacy data does not stay as-is, since "." matches the closing quote that follows it.